When family programming hits errors, the engine reports them, but the main view does nothing with them, so the operator never sees what went wrong. The messages should appear in a modal dialog over the main window, so the operator has to read them before going on.

In the view model constructor I already subscribe to the engine's events. Critical errors go to StatusText, and serial updates are marshalled to the UI with Application.Current.Dispatcher.Invoke. OnFamilyProgrammingShowErrors has no subscriber yet, so its messages are dropped. A single status line is too small for a list of messages, and the operator needs to acknowledge them. So I want a dedicated window, owned by Application.Current.MainWindow, shown with ShowDialog so that it stays modal and centred on the main window.

The engine probably raises the event on a worker thread. I therefore create and show the window inside Dispatcher.Invoke, the same way the serials handler does. Invoke also blocks the engine until the operator closes the dialog, which is probably acceptable, and I should confirm it. The window's VM needs a method that takes the collection of messages. I should check that an empty list does not pop up an empty dialog. A test should raise the event from a background thread and confirm that the messages reach the view's VM.